The project no longer builds: several files of the partial RptLetters class each declare their own private EscapeSqlLiteral, and the compiler treats these as duplicate members. Quote-escaping should come from one definition that every report query shares, so the assembly compiles again.

RptLetters is split across many partial files, and this file, like its siblings, declares a private static EscapeSqlLiteral that doubles single quotes and passes null through. Within one partial class, identical private signatures in separate files collide, so the build fails. MISReports and other files carry their own copies too, plus similar helpers such as EscapeSqlText and the IN-list builders. Deleting only one copy would leave the rest still colliding, so I remove every per-file copy and leave a single shared definition that these callers can reach.

The copies differ slightly. EscapeSqlText turns null into an empty string, while EscapeSqlLiteral returns null. Inside String.Format or AppendFormat, null is written as empty text, so a quoted placeholder gives the same result either way. I still need to check any caller that concatenates the result directly. The method calls in this file stay as they are and will bind to the shared definition. A test should check that a value like O'Neil becomes O''Neil and that a null value produces an empty literal.